LibCulture throws NotImplementedException from both of its methods. That means nothing that asks which culture the library formats and parses in can run. The library needs one fixed culture, whatever the machine's own culture is, so that its text conversions give the same results on every machine.

Both GetMLDefaultCulture and GetMLDefaultCultureName throw right now. Other code calls them. CultureController, for one, compares the thread's current culture name with GetMLDefaultCultureName, then switches to GetMLDefaultCulture and later restores the old one. So the stubs block any call that asks for a culture switch. I'll keep the name, "ja-JP", in a single private constant and have GetMLDefaultCulture build its CultureInfo from that name. The name check and the culture itself then can't drift apart.

I'm choosing to return a new CultureInfo on each call rather than cache one. A caller that gets the object can't then change state that everyone else shares, and creating one is cheap.

A test should pin down three things:
- GetMLDefaultCultureName returns "ja-JP".
- GetMLDefaultCulture().Name equals that name.
- The result does not depend on the thread's current culture.

Other callers of these methods are probably just waiting on this. I'll still check that none of them needs a different culture.